In the answer-checking branch of the spelling game, the local counter that tallies matching letters is named iCorrect. That name reads like a yes/no flag or a count of correct answers, not a per-letter tally. Anyone reading the final comparison against iWordLength has to trace the loop to see what is being compared. The wish is a clearer name that says the variable counts letters typed correctly in the current word. Checking, cheering and the "Correct! " message must behave exactly as they do now. This is a readability fix only.

Right now, when bCheck is set, the method declares a local integer iCorrect at zero. It loops x from 0 through iWordLength-1 and switches on x to pick one of twenty labels, lbl1 to lbl20. Each case compares sWord[x] lowercased with that label's Text lowercased and adds one to iCorrect on a match. After the loop, iCorrect is compared with iWordLength. If they are equal, the code calls doCheer and sets lblHelper.Text to "Correct! ".

The trouble is only the name. The comment above the loop already says each letter is compared and every one of the iWordLength letters must match. The variable name does not say that. "iCorrect" next to a cheer call reads like a count of correct words, a score, or a boolean in integer form. Naming it for what it holds, the number of matching letters, makes the final equality self-explaining: letters correct equals word length.

I'm choosing iLettersCorrect. It keeps the i prefix the surrounding code uses for integers, like iWordLength, so it fits the existing style. I'm keeping the change to a rename. The switch over twenty labels invites a refactor into an array of labels indexed by x, or an early exit at the first mismatch. Either would change structure beyond the stated need and risk behaviour differences. One example: the loop has no guard for x beyond 19, so a word longer than twenty letters can never reach the count. Changing that is not what this task is about, so the loop, bounds and comparisons stay as they are.

The edge cases don't shift, because only the identifier changes. A word of length zero would leave the count at zero, which still equals iWordLength. Case-insensitive matching via ToLower on both sides stays. The variable is local to this block, so no other method, field or file depends on the name. I still need to rename every occurrence inside the block, all twenty increments and the final if, so nothing refers to the old name and the build does not break. A quick search for iCorrect in the file afterwards would confirm nothing else used it; since it is a local, nothing outside the block should.

Nothing else has to change. The comment above the loop already describes the per-letter behaviour and still fits the new name. The sound, the helper text and whatever follows in the branch are untouched.

For testing, there is probably no automated harness around this form logic. The practical check is that it compiles and that a manual round behaves the same. Typing the word with mixed case should still give the cheer and "Correct! ". A word with one wrong letter should not. If a test were written, it should pin down that the answer counts as right only when every position up to iWordLength matches, ignoring case, and wrong when any single letter differs.